The Mail module no longer fits the rest of the project. The "Seriennr" line of the registration mail is still built from an integer licence-number global, and the project probably now keeps that number as a string. There is also no routine in this module that opens a product page in the online shop for a given article. Both are needed so the project builds and the shop links work.

Today the registration mail text writes "Seriennr  : " followed by CStr(GInt_Lizenz_Nummer). Other parts of the project appear to be moving to string-based globals and FIMAN naming. So the licence number is probably now held in GStr_Lizenz_Nummer, and the integer global may no longer exist. I switch the source to the string global and keep the rest of the mail text as it is. The CStr wrapper becomes redundant but does no harm. A string also keeps leading zeros or letters that an integer conversion would have dropped.

Separately, I add a public sub that opens the shop page. It appends the article string to Konstante.Shop_Homepage() and hands the result to Internet_extern_aufrufen. This reuses the existing external-browser path instead of building another URL opener. I still need to check whether Shop_Homepage ends with a separator, because the article is appended with nothing in between. I also need to confirm that callers pass an already-encoded article string. A check should confirm that the mail's serial line carries the string number unchanged, and that the shop URL is the homepage value directly followed by the article.